Tidy up the grow UI control script. Inside the experience-bar tick there is a mask lookup by scene path whose result is never used, and a couple of boolean checks are written the long way. This is part of a wider readability pass over the UI scripts. It should not change how the bars, gold count or panel sound behave.

In growUIcontrol, the per-bar step in the exp movement fetches a BarMask GameObject on every tick. It uses GameObject.Find with a path built from the BossModel.BossCapa name, but nothing in the snap-to-goal branch reads the result. GameObject.Find walks the scene hierarchy, so a search repeated per bar every ~0.05 s is wasted work, and it suggests the variable matters when it doesn't. I'll drop that lookup, but I still need to check that the rest of the loop body never uses BarMask, for example to resize the mask. If it does, the lookup has to stay and be cached instead.

The other edits are stylistic. "isMoveing == true" in Update becomes plain "isMoveing", and "isMoveing == false" before stopping the Gen/Panel AudioSource becomes "!isMoveing". Both are plain bools, so the behaviour is identical. The field keeps its misspelled name, because other code may reference it. A test should confirm that bars still step by one twentieth of the level span, snap to GoalExp, and stop the panel sound only once GetMoveResult reports nothing still moving.